The cannon prefab setup gives each tower's firing direction as a hard-coded 0–3 number per direction name. If the bullet controller's direction ordering differs or changes, cannons quietly fire the wrong way. The per-cannon direction should follow the controller's own direction definitions.

The loop that builds the four cannon prefabs in Prefabs pairs each name suffix ("down", "left", "up", "right") with a bare integer 0, 1, 2, 3. That integer becomes fire and is probably fed into CannonControl as the firing direction. CannonBulletControl already declares a DIRECTION enum, so these literals copy its ordering by hand. Nothing ties them together. If the enum is reordered, or never matched this order, the prefabs point the wrong way and nothing reports an error.

I'll keep the tuple array and the int type of fire, so the rest of the loop body and whatever reads fire stays the same. Each literal becomes the matching DIRECTION member cast to int. Switching fire to the enum type directly would be cleaner, but it depends on how the field in CannonControl is typed, and I still need to check that. A test should confirm that Cannon_down, Cannon_left, Cannon_up and Cannon_right each end up with the matching DIRECTION value.